The generated SolidWaste classes, including WCLinkComponent, carry many using directives that nothing in them references. This causes unnecessary-using warnings and noise in reviews, and it ties the files to namespaces and assemblies they don't need. The files should import only what they actually use.

This file imports Welririx.Core.Security, Welririx.Core.Utility, Welririx.Core.Formula.Lib, Welririx.Security.Cryptography and TypeUtil, plus a Res alias for the WCLinkComponent localized resources. From the usage in the file, none of these seem to be referenced. They were probably emitted by the generator template whether needed or not. Similar leftover imports turn up across the other SolidWaste files, so I'm cleaning them all up together rather than file by file.

I'm keeping System.Xml, System.Xml.Serialization, Welririx.Core, Data, Business, Attributes and Welririx.AssetManagement, because the class and its attributes still use them. I'm not suppressing the warnings instead, because that would hide real unused imports later. The main risk is an extension method or a Res lookup that I haven't noticed. A clean build of the project is the real test. Whether the generator template itself should stop emitting these imports still needs a look, or a regeneration will bring them back.